Hovering a torque result in the calculation output does not highlight the Material control's inputs b, s and ρ. Both keys in the Material mapping (MaxAbtriebsdrehmoment and MittleresAbtriebsdrehmoment7) use the Last group, which does not seem to be the group these results are reported under. Hovering either result should mark all three fields, as it is meant to.

The Material control builds a dictionary from KalkulationsErgebnisKey to the controls that should light up on hover. Both entries, MaxAbtriebsdrehmoment and MittleresAbtriebsdrehmoment7, are keyed under KalkulationsErgebnisItemGruppe.Last. The lookup probably matches on group and name together. If the results come back under another group, nothing matches and b, s and ρ never highlight. Sibling load controls key the same result names under Abtrieb, Antriebssystem_Abtrieb or Motorregler. It looks as if each one guessed its group, and none agrees with the calculation side.

I am moving all of them to KalkulationsErgebnisItemGruppe.Applikation. That includes Material, Lastausgleich, and both Last variants, so the whole family uses one group. I am not adding a fallback that matches on name alone. The same names appear in several controls, so a name-only match could highlight the wrong panel. The result names and the three target controls stay as they are.

I still need to confirm that the calculation really emits these results under Applikation. A test should build the Material mapping and check that both Applikation keys resolve to B_, S_ and Roh_TechnischerWert.